The lobby server tests still carry a check that the gem advert among the lobby's pop-ups (P9) comes up once a day for a player short of gems. The wanted outcome is that this file no longer tests the gem advert, and that its header comment names only the behaviours it still covers: the flash sale countdown (L5) and the contest's games left and places changed (L12).

Today the file has a helper, GemAdvertShown, that walks through the lobby's pop-ups with LobbyTests.PastPopups for up to 20 seconds. It reports true if a system message box comes up whose OK button text is "GO". The gem advert fact boots twice, because the run's first lobby shows the news and later ones show the adverts. It asserts the advert appears, then boots to the lobby again with Host.DeviceId and asserts the advert does not appear again that day. That makes the test hang on server state and on the calendar day, and on how many boots came before it in the run. It is probably why this check is being taken out. Nothing in this one file says whether the advert is still wanted.

I will delete both the helper and the fact, not just the fact, so no unused helper is left behind. I will also update the opening comment so it stops listing P9. The other tests in the file stay as they are. GemAdvertShown is private and static, so nothing else should call it. I should still check whether MsgButtonHandler, SystemMessageControl or LobbyTests.PastPopups are now used only there. The using directives I can see stay in place.